When a user loads a text file whose name ends in an uppercase or mixed-case extension such as ".TXT", the ERP form treats it as a spreadsheet instead of reading it as plain text. That breaks the import. Files should be recognised as text no matter how the extension is capitalised.

Right now the loader builds a FileInfo from path and compares file.Extension to ".txt" with ==. That comparison is ordinal and case sensitive, so "report.TXT" or "data.Txt" fails the test. Those files fall through to the spreadsheet branch, which can't make sense of plain text. The existing comment even admits that ".TXT" goes to the spreadsheet reader. Windows file systems ignore case, so users can't be expected to pay attention to it.

I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase and update the comment to match. Ordinal is better than calling ToLower, which depends on the current culture and creates a throwaway string. The StreamReader path for text files stays as it is. Any other extension checks in the spreadsheet branch probably have the same problem and still need a look. A test should feed ".txt", ".TXT" and ".Txt" files and confirm each one is read line by line as text, and that ".xlsx" still goes to the spreadsheet reader.